The depot loader helpers use meaningless names for the enumerations they walk. One file calls every one of them `enuzer`, whether it holds items, order modes, reasons, tenders or modifier codes. A sibling file calls every enumeration `mainHashPanelEnumerator`, even when it is reading house accounts, menus, buttons, categories or comps. Readers cannot tell at a glance what each loop iterates over, and copy-pasted names hide mistakes. Each enumeration variable should be named for what it holds, and the behaviour of every loader should stay exactly as it is.

Each loader asks the depot for an enumeration and loops over it. It does this through `GetEnum` with a `FenviviaObjectType`, or through `FindObjectFromId` for the single-item lookup. The local that holds the result is always `enuzer` in this file. The name carries no meaning, and it is identical in the order mode, reason, tender and modifier code loaders, so nothing separates one loop from another. The house account, menu, button, category and comp loaders in the sibling file have the same problem with `mainHashPanelEnumerator`. That name reads like a leftover from copying one loader to make the next.

The fix is a rename only. Each variable gets a name derived from the object type it is fetched with. The item lookup becomes `itemEnum`. The others become `orderModeEnum`, `reasonEnum`, `tenderEnum` and `modCodeEnum`, and in the sibling file `houseAccountEnum`, `menuEnum`, `buttonEnum`, `categoryEnum` and `compEnum`. Keeping the declared types as they are means no behaviour can shift: `var` in the item lookup, `FenviviaEnum` elsewhere. I also leave the loop variables (`item`, `orderObject`, `reasonObject` and so on) alone, because they already describe what they hold. A broader refactor, such as pulling the repeated get-enum-and-loop pattern into a shared helper, is tempting given how uniform the code is. But it would change the structure, and the error handling differs between loaders, so it does not belong in a naming cleanup. The item lookup returns on its first match, duplicates are caught with `CatchDuplicates`, and modifier codes are stored by indexer. None of that should be touched.

The edge case is scoping. Every renamed variable is local to its own method or try block, so a clash with a field or another local is unlikely. The compiler will catch a clash with another local anyway, and so will any missed use inside a loop header. Each rename touches exactly two places, the declaration and the `foreach`. I should check that no other line in those methods, such as a dispose or a log line, still refers to the old names. I also want to search the whole project for any remaining `enuzer` or `mainHashPanelEnumerator` so the cleanup is complete and not split halfway.

Nothing outside these two helper files should need to change, because locals are invisible to callers. The indentation in the order mode loader is uneven already. I leave it as it is rather than mix whitespace edits into the rename.

No new test is really needed for a pure rename. A successful build plus the existing loader tests is the right check, if they exist. That would confirm that items, order modes, reasons, tenders, modifier codes, house accounts, menus, buttons, categories and comps still load the same set of objects with the same duplicate handling. If coverage is thin, a quick test per loader against a fake depot would pin down that the counts and keys are unchanged.